In the coral growth step of Test2Coral, the variable that collects neighbour layer values has a vague name, and the comment's worked example wrongly says "7 | 1 = 7" for neighbours 3 and 4. Make the name and the example accurately describe the logic, without changing behaviour.

In the branch that checks each wander offset around `dla`, the code ORs every positive neighbour `layer` into a local called `summary`. If the result is above zero, it adds coral at `layer = summary + 1`. The name `summary` hides what the value is: a bitwise OR of the neighbour layers, not a count or a sum. The comment's example is also wrong. For neighbours 3 and 4, the OR is 3 | 4 = 7, and adding 1 gives 8. The text instead writes 7 | 1 = 7, which confuses whoever reads it.

I am renaming the local to `neighbourLayers` everywhere it appears: the declaration, the OR, the `> 0` check and the `+ 1`. I am also fixing the arithmetic in the comment. I am keeping the OR itself rather than switching to a max or a sum, because the comment says the OR is meant to push deeper growth along the palette. The generated output stays the same, so any check only needs to confirm that neighbours 3 and 4 still give layer 8.